The vehicle-world sub-app's save helper, and the rest of its code, sit in the shared `Hotfix` namespace. Another sub-app is arriving with its own namespace and classes, and keeping everything together there invites name clashes. The vehicle-world code should live in its own namespace.

There is also a real bug. Resetting or first-creating the guide-obstacle list stores a list of strings, but that key is always read back as obstacle types. Every list key should be written and read with one consistent element type. Saved data and all other behaviour should stay the same.

This class keeps one sub-app's save data in a static `_region`. Every list-valued key goes through `_region.TListValue(typeof(X))[key]`. Reads go through `GetDataList<T>`, which copies the stored `IList` into a `List<T>` by casting each element to `T`, and its own comment warns that the stored list must hold `T` values. Nothing at compile time ties the `typeof` argument, the value written and the type later read together. That gap is how `ResetGuideObstacle` and the create branch of `ContainGuideObstacle` come to assign `new List<string>()` under "GuideObstacles" while declaring `MapItemProxy.ObstacleType`. `AddGuideObstacle` and every read treat that key as a list of `ObstacleType`.

I want the element type to come from a type argument, `TListValue<T>()`. In generic code such as `GetDataList<T>`, `ResetProp`-style helpers and `IsNeedShowUnlock<T>`, the `T` then flows straight through instead of being turned into a runtime `Type`. At the concrete call sites, the element type sits in one visible place next to the value being assigned. I still need to confirm that the save API offers this generic form and that it resolves to the same storage as the `Type` overload. If it did not, existing saves would stop being found.

I am fixing the two guide-obstacle writes to store `new List<MapItemProxy.ObstacleType>()`. In practice those lists were always empty, so `GetDataList` never cast a string element, and `Contains` simply returned false. The visible behaviour therefore probably does not change. Still, the stored list's runtime type may matter to how the region serializes it, so I will check how an old save holding an empty string list under that key loads afterwards. I am not touching the other mixed patterns. Some getters check for null instead of calling `Has` and never create the key. `ResetUnlockInfo`-style code reuses one `StringBuilder` and must call `ToString` before `Append("NeedShowUnlock")`. The vehicle-type helpers seed `小汽车` by default. All of that stays as it is.

The namespace moves from `Hotfix` to `Hotfix.VehicleWorld`. The new character-learning module in `Hotfix.ChineseCharacter` brings its own proxies, such as a `ConfigProxy` registered under "CommonProxy". Separating the vehicle world keeps short class names from colliding. This file refers to `MapItemProxy` and `LoadAssetsDataProxy`, and those move into the same namespace, so its references still resolve.

Other files have to follow. Every `using static Hotfix.MapItemProxy` becomes `using static Hotfix.VehicleWorld.MapItemProxy`. Mediators that use nested types from `DIYDecorationToolBarProxy` and `LoadAssetsDataProxy` need matching static usings. Each vehicle-world file needs its namespace declaration changed. Anything outside the vehicle world that names these classes needs a look. So does any reflection or string-based lookup that uses a full type name with the old namespace. Names registered through `NAME` constants are probably unaffected, but I will confirm that.

A test should cover the guide-obstacle round trip:
- Call `ResetGuideObstacle`, then `AddGuideObstacle` with one value. `ContainGuideObstacle` should return true for that value and false for another.
- On a fresh region, call `ContainGuideObstacle` first; it should create the key and return false.

It should also cover existing data: a save written before this change still reads back the same unlocked areas, the same vehicle types with `小汽车` seeded, and the same prop lists and their "NeedShowUnlock" companions. Finally, the whole hotfix assembly should compile with no unresolved `Hotfix.MapItemProxy` references left.